The scene setup reads the saved VehicleIndex preference in several separate places: once to pick the player car and again inside each car's construction to decide whether it is active. The choice should be read once, so that the active car and the player reference always come from the same value and cannot disagree.

Right now the scene code builds two cars with Car(0, hit) and Car(1, hit). Each call compares its index against PlayerPrefs.GetInt("VehicleIndex", 0) to decide whether the car is active. The caller then indexes cars with a third read of the same preference to choose the player. In practice these reads return the same value. Still, it is three lookups of one setting spread across two methods, and Car quietly depends on global state that its caller already has.

I'll read the preference once into a local, chosen. I'll pass a bool into Car saying whether this car is the chosen one, and use that local to index cars. I'm passing a bool rather than the raw index so that Car no longer has to know about PlayerPrefs at all. The summary comment about only the saved VehicleIndex's car being active still holds. A test should set VehicleIndex to 1 and check three things: Car1 is active, Car0 is inactive, and the player is Car1. It should also check that with no saved value, Car0 is the active player.